Tutorial steps with a timer exit condition break on machines whose locale uses a comma as the decimal separator. There, a timer value like "1.5" either fails to parse or is read as the wrong number, so the step misbehaves or throws. The timer values authored in tutorial data should give the same duration on every locale.

When a step looks through m_exitConditions for the first unfinished Timer condition, it turns m_sParam into a float with float.Parse and wraps it in TutoTimerData for the STEP_TIMER event. Without a format provider, float.Parse follows the current thread culture. The param is authored data, probably written with a period as the decimal separator, so on a French or German system "1.5" is read under comma rules: the period may be taken as a group separator, giving 15, or the call throws. That is a locale bug, not bad data.

I will pass CultureInfo.InvariantCulture to the existing parse, add the System.Globalization using, and update the comment. I am not switching to TryParse: the comment says bad input throws, and I am not changing that behaviour here. Other float parses of authored params elsewhere still need a look. A test should set CurrentCulture to something like fr-FR, fire a timer condition with "1.5", and check that the data carries 1.5.